Trade frames from the remote trading server are not being handled. When one of a user's client orders is matched, the trade never reaches the local data, so the printed trade list, which looks trades up by the order's MarketOrderID, comes out empty or incomplete. Incoming trades should be recorded alongside orders and cash so that the trade list shows every fill of the user's orders.

The frame dispatch switches on EnumRemoteTradingFrame and sends order frames and ClientCash to their processors, but nothing handles trades. A trade frame therefore never becomes a row of RT_Trade, and the trade list that reads RT_Trade by MarketOrderID has nothing to show. I will add a Trade case to the switch that wraps the raw frame in an RTTradeData, which asserts 11 fields, and pass it to a new ProcessTrade. ProcessTrade builds an RT_TradeRow. The string fields are copied as they arrive. TradePrice, TradeVolume and TradeLot go through doubletryparse, the same parser the other numeric columns use. The row is then added to RT_Trade. Each frame is one side of a match that belongs to the user, so every frame gets its own row.

I do not deduplicate against existing rows and I do not try to relate trades back to order state. The list only needs the trade rows, and merging could hide the second side of a match when both sides are the user's. This handler raises no events. Whether a trade-list refresh needs a notification still needs checking. A test should feed an 11-field trade frame and check that an RT_Trade row appears with every field in the right column and the numeric fields parsed. It should also cover two frames for one match producing two rows.